In the desktop editor's library view, the flag that stops further scroll-triggered page loads is called `_lastResourcesLoaded`. The name suggests resources are loaded. The flag actually records whether the last page fetched from the server was the final one. It should be renamed to say that, so the paging logic is not misread.

The flag is used in three places. In ReloadLibrary it is reset to false. After a fetch it becomes true when `objects.Count()` is below `ObjectRequestLimit`. OnScrollViewChange reads it and sets `_wantLoadObjects` only while it is false, the scroll position `change.y` is at or below 0.1, and `_prefabObjects` is not empty. So its real meaning is "the last page has arrived". The current name reads like a completion flag for resource loading in general, which invites someone to set or check it in the wrong place. `_lastPageLoaded` matches the page-limit comparison and the nearby comment about a short page meaning the server has no more.

This is a pure rename of a private field. Behaviour does not change, and no other file should reference it, so renaming the declaration and the three uses is enough. Related naming fixes in other files go along with it. No new test is needed, though an existing paging test could still check that a short page stops further loads and that a reload allows them again.